The generated EMR API wrappers for dictionary entities, such as DictTemperatureTestTime, no longer build against the current service-client library. Its AddDataValues call no longer accepts the propertiesShift parameter they pass, and the wrappers carry usings the file does not need. Insert and Update must compile again and keep sending the entity's property names unchanged, not converted to camelCase.

Insert and Update here POST and PUT the entity as JSON to the same base value from ItemBase.az4qjLF46za. The only difference between them is the verb. Both pass propertiesShift: false to AddDataValues, and that is the named argument that breaks. The closest option the client offers now is useCamelCase, so passing useCamelCase: false keeps the intent: property names go out as declared, not camel-cased. I don't want to just drop the argument the way the case-info wrappers drop excludeProperories. The default for useCamelCase probably converts names, and that would quietly change the request bodies these dictionary endpoints receive. I'll also remove the using for RenneZa.Common.Session and the static using of RenneZa.Common.Base, since nothing in the file seems to use them. I still need to confirm ItemBase resolves without them.

The same edit has to go into every sibling generated wrapper, such as DictPaper, and probably into the generator template, or the next regeneration brings the old parameter back. Callers that chain .Dynamics() or .List<T>() straight off RequestAsync() now need the awaited result wrapped in parentheses first. A test should serialize a sample DictTemperatureTestTime through Insert and Update and check that the JSON keys keep their declared casing and that the verbs are POST and PUT.